The settings tests call the screen's event handlers directly: they fetch the handler component and invoke methods such as NotificationsTabTapped, SoundFXToggleTapped, OkTapped or RecoverAccountTapped. That skips the buttons entirely. A button that is missing, wired to the wrong handler, or placed under the wrong tab would still pass. The tests should press the real buttons instead. That covers the settings screen's tabs and close, each tab's own buttons, the rename, recovery-email, email-exists and recover-account dialogs, and the avatar selection. The tests should assert the same outcomes as before, so they show what a player can actually reach.

Today each test in SettingsTests grabs a handler with Handler<eSettings>(), Handler<eGeneralSettings>(), Handler<eRenameDialog>() and so on, and calls the method by name. Some tests keep the handler in a local such as tabs, general, buttons or taps and reuse it across several steps. The screen state the tests assert against is real. The path from button to handler is not exercised at all, so a test can pass while the button the player taps does nothing.

The harness already has a Click(gameObject, handler) used elsewhere, and ClickHud for the HUD. I want every interaction here to go through Click. For that, the host has to register the buttons of these prefabs the same way it does for the stats and battle prefabs. Settings needs extra care. The tab handlers eGeneralSettings, eLocalNotificationSettings and eLanguageSelect probably sit on the settings object, but their buttons live inside tabsItemsContainer[0], [1] and [2]. So they should be registered against the settings object with each container as the place to look for buttons. eSettings covers the tab switches and close. The rename, set-recovery-email, email-already-exists, recover-account and avatar-selection prefabs each get their own registration.

In the tests, I'll add two small helpers so the call sites stay readable. ClickView<T> clicks on the gameObject of the last opened view of type T. ClickTab(tab, handler) clicks inside one of the settings containers. Looking under the container rather than the whole screen pins down that, for example, EnergyToggleClicked is reachable from the notifications tab specifically. Where a test already holds the view, as with dialog for rename and recover account or settings in the tab test, I'll call Click on that object directly. The cached handler locals go away, since re-fetching the current view also copes with a screen reopened after ClickHud("SettingsClicked").

There are edge cases to watch. The energy toggle test sets energyToggleButton.value and then fires the handler, as the existing comment explains. That order stays, because the click only triggers the handler. The feedback test currently calls FeedbackTapped without the settings screen open. A real click needs the screen, so it must first ClickHud("SettingsClicked") and then click in the general tab. I need to check that opening settings there doesn't itself clear or alter the feedback bubble before the assertion that it turns off. In the avatar test, the first OkTap before any choice must still leave the view open. In the recover-account test, the confirmation OK is clicked on the same dialog object, so the confirmationDialog child has to be covered by that dialog's registration.

Another route would be to keep the direct calls and add a separate test that only checks each button's wiring. That doubles the work, and it still lets the behavioural tests drift from what the UI exposes. Routing every step through the buttons gives both checks at once, with no new assertions.

What the tests must still pin down is unchanged. They check the tab visibility and sprites, the mixer muting and saved prefs, the scheduled notifications, Chinese being sent on the next connection, the free-then-paid rename and the not-enough-gems refusal, and the email override through Continue. They also check account recovery with a wrong-length PIN, a wrong PIN and the right PIN, the ignored-user list, and the avatar choice. Each now also proves that the button exists and is wired, and a missing registration would surface as a click failure.